The Avalonia desktop app no longer builds cleanly. The command that opens the AI chat logs still points at a log category that no longer exists, and several views carry stale usings for namespaces that have moved or gone. Restore a clean build so the AI logs view opens again.

In MainWindow, the handler that shows the "log-files" tool window sets _shell.Logs.SelectedCategory to LocalLogCategory.AIChat and then runs RefreshCommand. The enum member now seems to be named AI, so that assignment probably no longer compiles. I'll point it at LocalLogCategory.AI and leave the shutdown guard and the refresh call alone. This file also imports PELRELOR.Contracts.Settings, PELRELOR.Infrastructure.Mcp and PELRELOR.ViewModel.Player, which look unused or unresolved now. I'll drop those three rather than keep them alive with placeholder references.

Other files need the same cleanup. Several views and services drop dead usings. SessionManagerView takes nameof targets from AvaloniaShellVM and aliases the ToolWindowViewModel namespace. The host setup changes the macOS platform code and sets BaseUrl. The partial class loses a stray DockSite property. Before I call this done, I still want to check that no other code uses the old AIChat name. A quick check should confirm that opening AI logs selects the AI category and then refreshes.